Embedding the layout in a target's Suffix, and restoring it from there, goes through temporary files on disk today. Producing the layout text writes a temp file and reads it back. Applying a stored Suffix writes the text to a temp file and loads that. This is slow and leaves stray files if cleanup fails. It also breaks where the temp directory is unwritable or restricted. The layout should be turned into text and read back from text entirely in memory. Saving and loading real layout files must keep working as before.

Right now `C(layoutFile)` builds an `XmlWriter` straight on the file path, and `c(layoutFile)` loads an `XmlDocument` from a path and then parses the root element inline. `LayoutText` and the Suffix-loading override reuse those public methods by going through `Path.GetTempFileName`. They write or read a real file and delete it in a `finally`. The serialization logic is only reachable through a path, and that coupling forces the disk round trip.

I'll split each method into a path-handling shell and a core. The core of saving writes to a `Stream`. `C` opens the file with `File.Create` and passes the stream in. The core of loading takes the root `XmlElement`. `c` still loads from the path and hands over `DocumentElement`. `LayoutText` then writes into a `MemoryStream`, rewinds it and reads it with a `StreamReader`. The Suffix path uses `XmlDocument.LoadXml` on the string and calls the same parser. I prefer this to adding string-taking overloads of `C`/`c`, because both entry points share one parser and one writer.

There are edge cases. `XmlWriter.Create` on a stream writes UTF-8 with a BOM by default. The `StreamReader` should detect and drop that BOM, so the text probably matches what `File.ReadAllText` returned, but I want to check. `LoadXml` on the string should then accept it. The empty-Suffix guard stays. A test should round-trip a layout through `LayoutText` and the Suffix loader and check that the start line and entries survive. It should also confirm that the file-based `C`/`c` still produce and read the same XML.